The SMS other-party settings database code still depends on the legacy messages framework. It takes its shared lock from `Program.g.synchronization` and writes trace output through `CTrace` from `Cynotor.Ng.Trace`. Those dependencies tie the code to the old application project and its global state, so it can't move to the Cynotor.Ng layer cleanly. The class should keep its current behaviour, with the same locking and trace messages, while relying only on the new shared synchronization object and logging facilities.

Today the insert path in this class does three things that depend on the application: it opens the database, inserts the other party, and then notifies `_Interface`. Each branch takes `lock (Program.g.synchronization)` before entering `CLogTrace.FunctionEntry()`, and `Close()` does the same. Success messages such as "Insert OtherParty Success" go through `CTrace.Trace`, and so does the exception message in the catch. Those calls are the only reason the file imports `cynotor.messages.Framework`, `cynotor.messages.database` and `Cynotor.Ng.Trace`. The sibling Get class in the same namespace has the same pattern and is being converted in the same pass.

I am swapping each `Program.g.synchronization` for `cynotor.ng.synchronization` and each `CTrace.Trace` for `cynotor.ng.logtrace.Trace`, then dropping the three now-unused usings. I am not switching to `Synchronization.Lock()`, which the debug control uses. That would change the locking primitive from a monitor on a shared object to whatever that helper returns, and I don't want to change behaviour here. The important point is that every site lock on one object, so the Get and Insert classes still serialise against each other and against any other code that locks on it. It is worth checking that `cynotor.ng.synchronization` refers to the object the rest of the app locks on. A test should run an insert alongside a query and confirm there are no deadlocks, that the callbacks still fire, and that the trace messages are unchanged.